ContactRole records come back with empty fields. Active flag, reference code, subject, and the creator/modifier and timestamp fields stay blank because the parser does not line up with the column names this query returns. Every field should be filled from its own column.

Right now the ContactRole parser calls the context helpers (IsActive, ReferenceCode, Description, Created_By, Updated_By, Created_At, Updated_At) with no arguments, so each one looks up some fixed default column name. The comment above the SQL even warns that the aliases in the query have to match what those helpers look up, or the fields come back empty. This table's columns are is_active, referenceCode, subject, creator_user_id, modified_user_id, date_created and date_modified, and those do not all fit the defaults. The ChartOfAccount and ChartOfAccountCategory parsers have the same problem.

I could rename the aliases in each SELECT to fit the defaults. That couples every query to hidden helper names, though. Passing the column name explicitly to each helper puts the mapping right where it is read. That depends on the helpers taking a column-name argument, so I need to check DataReaderParserContext. Id stays on the default. I'll also reword the comment to say the parser reads the aliases given in the query. A test should list ContactRole rows and check that each mapped field is populated.